The respawn routine that moves the player to a spawn point points at the wrong targets in two places. The pair of calls that brackets the whole move, each taking 0, goes to the shared object ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2 and not to the one the rest of the project now uses. The second component's facing is set through LookAt, and not through the same facing entry point the first component uses. The respawn should bracket on the current shared object and set both components' facing the same way, so the player comes out facing the intended angle.

Right now the method calls ALRANOR_562ed441aa0507e5a7507ed03f13c8efde3cec42(0) on ALRANOR_2fa4c68548e9e9e2efec194436f4fa360b2dc3a2 before it moves anything. It then sets the transform position. It passes the angle as a whole number through UnityBuiltins.parseInt to ALRANOR_e251b3e917c5d29c8485356103f2bee114ff6b8d on the ALRANOR_3ee1b133c157a57cb19e9f7fe6ae0a342ca00ec7 component, and to LookAt on the ALRANOR_82b9bd6257c9d048d26fa7f19ff5b3efd0ab1631 component. After that it syncs the Rigidbody, zeroes its velocity, and closes with ALRANOR_f43f0a2dd7f0a65dec759c4a06c1b194b0bb0bca(0) on the same shared object. The comments say the opening and closing calls wrap the whole respawn.

There are two problems. The bracketing pair should go to ALRANOR_6fdf106693e07ec8175f14822e5817bf523a9b34. That is the object the other respawn and placement routines are moving to, both in this class and in ALRANOR_9170ebab… and ALRANOR_2f8b6486…. If this method keeps the old target while the rest move, the open and close pairs would be split across two objects. Second, the facing call on the ALRANOR_82b9… component should use the same ALRANOR_e251b3e917c5d29c8485356103f2bee114ff6b8d entry point already used for ALRANOR_3ee1…. LookAt taking an int is probably not the facing setter that component is meant to expose, so the player may not end up turned to the spawn angle.

The fix is to swap the target of both bracketing calls and to replace LookAt with ALRANOR_e251…, keeping the same argument. I keep the 0 arguments, the order, and the placement unchanged, because the comments ask for the pair to stay matched around the move. Changing only the opening call, or only the closing one, would leave the wrap unbalanced. So both change together, and every other routine that uses this pair has to change the same way. I also leave the parseInt truncation alone. Fractional degrees are still dropped, which the comments already note, and that is outside this task.

Other files need the same edits. The coroutine-style routines in this class and in ALRANOR_2f8b6486… use the same bracketing in several states. ALRANOR_9170ebab… and ALRANOR_2f8b6486… have their own copies of this respawn that also call LookAt. I still need to check that ALRANOR_82b9… really exposes ALRANOR_e251… with an int parameter, and that no remaining caller uses ALRANOR_2fa4… for this pair.

A test should respawn a player with a non-integer angle. It should check that both components receive the truncated angle through the facing entry point, and that the transform and Rigidbody position match the spawn point. It should also check that velocity is zero, and that the open and close calls on the new shared object each happen once, in order, around the move.